The multiplayer quick-join screen is hard to read and partly misleading. It sets its own id and its navigation targets as bare numbers (28, 25, 5), and sets the online presence through a cast integer. Its comments say it goes to "section 5" or "the lobby", when after a search it actually opens car select. Other sections share the same problem. I want this screen to state clearly which screen it is, which screens it moves to, and what presence it shows. Its behaviour, the navigation it causes and the dot animation must stay exactly as they are today.

Right now MultiplayerQuickJoinSection returns 28 as its Id. Back() sends the player to 25. When quickJoinThread has finished and been cleared, MainLoop sends them to 5. The only clue to what these numbers mean is the sections that own them. CarSelectSection has Id 5, so the "Go to lobby" comment is wrong: the real lobby is a separate section that car select moves to later. Presence is set as (GamerPresenceMode)41. The dot counter is named totalTime, but it holds a value from 1 to 8 and not a time. The affinity call wraps 5 in an explicit Int32 array.

I plan to bring in a GameState enumeration of section ids and cast to int wherever an int is expected. This keeps the Id property and NextGameSectionId as integers, so the section registry and any code that compares ids do not need to change. The key constraint is that each enum member keeps the number it replaces. MultiplayerQuickjoin has to be 28, MultiplayerModeSelect 25 and CarSelect 5. Otherwise navigation breaks without any error. The same replacements happen in the find-games, car select and tips sections, so all of them must use one shared set of values. For presence I use the named GamerPresenceMode member, LookingForGames, in place of the cast. I need to confirm that it is the status this screen is meant to show. I rename totalTime to dotCount to match the other waiting screens. SetProcessorAffinity probably takes a params array, so passing 5 directly should pin the thread to the same hardware thread 5. I will check that signature.

A test should pin the values of the touched members: MultiplayerQuickjoin 28, MultiplayerModeSelect 25 and CarSelect 5. It should also check that Back and a finished search still lead to those sections. The dot count should still cycle from 1 to 8, once per second.